The init indicator (PictureInit) on the module forms shows the wrong state. It is driven by bit 0x0100 of status register 3, but the init flag really lives in bit 0x0100 of register 2. Every form should read the init state from register 2. The write-lock and connection indicators should keep working as they do.

Today the status tick takes the form's monitor, refreshes r from register 3 with r.Update(channel, realadresamoduluUI, 3), and sets the Connected/Disconnected strip from r.ErrorValue. It then uses r.LongValue for two things: bit 0x0100 for PictureInit, and bits 0x0800 and 0x1000 for the write-lock picture. The write-lock and error handling are right. The init bit is being tested in the wrong register. I can't just mask register 3 differently, because the flag isn't in that word at all. I also don't want to repoint r at address 2, since the write-lock check and ErrorValue depend on register 3.

So I'll read register 2 separately. I'll construct a Register for it right after the register-3 update, still inside the monitor, and test its LongValue against 0x0100. I'm assuming the constructor performs the read. That should be checked, and I should also check what a failed read of register 2 leaves in LongValue. The other module forms have the same block, so each one gets the same fix and a corrected comment. A test should set bit 0x0100 only in register 2 and confirm the init picture follows it. The write-lock picture should still follow register 3.